A cinematic camera shot raises its CameraExpired event on every Update once its expiry time has run out, not just once. If nothing has subscribed to the event, Update throws instead. The shot should signal expiry exactly once, and it should keep working when nobody listens.

Right now Update subtracts the scaled elapsed time from iCameraExpiryTime. Then it checks whether iCameraExpiryTime <= 0 and calls CameraExpired() directly. Nothing records that the event has already fired, so every later Update past expiry raises it again. Any handler that switches shots or counts expiries sees duplicates. Calling the event directly also fails with a null reference when there are no subscribers. A shot used without a handler, for example in a test, therefore crashes as soon as it expires.

I'll add a per-shot flag, initialised to false in the constructor. The expiry branch sets it before raising the event and is skipped once it is set. I'd rather do that than clamp or reset iCameraExpiryTime, because tests read CameraExpiryTime, and changing the countdown itself is a bigger change. The event call becomes a null-conditional invoke. The tests should check two things. First, a second Update past expiry leaves the handler count at one. Second, a shot with no handler can count down to zero without throwing.